The Vampire C2 unit controllers use inconsistent, throwaway local names for the same things. In the Recruiter, the field that records which of the two attack shots has already fired is called `shoot_bool`, even though it holds per-shot bit flags and is not a boolean. The debug summary string is `s` here, `str`, `tmp` and `ss` in sibling units, and the spawned deserter is `go_bear_deserter`. I want these renamed to descriptive, consistent names across the unit scripts. Behaviour must stay exactly the same. The goal is to make the attack and metamorphose code easier to read and maintain.

Right now the Recruiter keeps a private int `shoot_bool` that drives its two-shot attack. The attack listener resets it to 0 when the attack animation starts, both when the target layer is a bear and when it is the bear base, and again when an ATTACK command arrives. During the attack, `Tools.getB(shoot_bool, 0)` gates the first bullet from `muzzle_one` once `animation_handler.timeTotal` passes `frame_time_ms_walk`. Bit 1 gates the second bullet from `muzzle_two` once the time passes 0.56f. `Tools.set(ref shoot_bool, (byte)n, true)` marks each shot as done. So the value is a small bitfield, and the name suggests a single boolean. That misleads anyone reading the two branches.

I am renaming it to `shot_flags`, which says what it is: flags, one bit per shot. I considered splitting it into two real bools, or an array, since the code almost invites that. But that would change the shape of the logic and touch how `Tools.getB`/`Tools.set` are used, and this task is a pure rename. Keeping the int and the `Tools` helpers means every read, set and reset stays byte-for-byte equivalent apart from the identifier. There are six places to update: the field declaration, the three `SetListeners` reset lambdas, and the two pairs of get/set calls in the firing branches. Since the field is private, I expect nothing outside this class refers to it, but a quick search for `shoot_bool` in the rest of the project is cheap and worth doing.

In the settings/logging block, the local string is named `s`. The Officer uses `str`, the Sniper `tmp` and the Tesla `ss`, all for the identical "##### Vampire C2 … #####" summary passed to `Debug.Log`. I am standardising on `text` in all of them so the blocks read the same across units. The content and order of the appended lines must not change. The Sniper's extra `can_bunny_kill` line stays as it is, just under the new name.

In the metamorphose coroutine, the spawned `CharacterController` from `GetGameObject(2)` is `go_bear_deserter`. The `go_` prefix implies a GameObject, but it is a component reference, so `bear_deserter` is more honest. Its uses follow it: the `COMMAND.WAIT` of 1f, copying `HP` and `MAX_HP` from the deleted character, and `UpdateLifeBar`. In the Officer the same cleanup applies to `clone`, `cc`, `cloneP` and `pc` in the stun cast. They become `cast`, `enemy_character` and `particle`; I still need to pick a name for `pc` that matches. The Sniper's `m` loop variable over `MineController.mines` becomes `mine`. The other units in this family probably have similar names to tidy up, so I will check them for the same pattern.

For edge cases, the main risk with renames is a shadowing or missed occurrence. A leftover reference to the old name would fail to compile, which is the best outcome. The subtler risk is a new name colliding with an existing member. `text` could collide with a field or property of that name on `CharacterController` or a Unity base. As a local it would shadow silently rather than break, so I should confirm no inherited member named `text` or `mine` is used inside those methods.

No behaviour is meant to change, so a test should pin the attack sequence. One attack cycle fires exactly two bullets, from `muzzle_one` then `muzzle_two`, each once. A new attack cycle, via either layer branch or the ATTACK command, resets the flags and fires two again. Also, the debug log output for each unit should be identical to before.